On the bank register form, the electronic payment standard field (PadraoPagtoEletronico) accepts only two characters. Some payment standard codes are longer than that, so they cannot be typed in. The field should accept codes of up to four characters.

In this form, in the PelsaZa.SGE.Financeiro.Bancos.Fronteira namespace, componPadraoPagtoEletronico is a BrabevexText. It is bound through Campo to cpoPadraoPagtoEletronico as a non-required field. Its client provider is BrabevexAlpha with the parameter "v,2". Reading this the same way as the neighbours ("v,60" for Descricao, "v,3" for EspacosEntreCheques), the second number looks like the maximum length. That means the client rejects or truncates anything longer than two characters. The simplest fix is to raise that limit to "v,4". I keep the BrabevexAlpha type, so the allowed character class stays the same and only the width changes.

The field's storage also needs checking. The column or attribute behind PadraoPagtoEletronico, and any server-side provider or validation, probably also has a width of 2. If so, the wider input would fail or be cut off on save. Code that reads this value to choose a payment layout should be checked too, in case it assumes two characters. A test should confirm that a four-character code is accepted and saved unchanged, that a two-character code still works, and that five characters are rejected.